When a hero is sent a short way and stops, it does not end up facing the direction it moved; it should face the way it went until it turns to an enemy by itself. Also, after a frost effect wears off, the hero's renderer should hold exactly its own materials again, with no leftover empty slot.

Near the destination, when the hero is not jumping and is within 2 units of targetPoint, the arrival branch sets targetPoint to transform.position and only then calls MoveAnimStop. That method probably turns the hero toward targetPoint, so it ends up aiming at its own position and gets no real facing. I will call MoveAnimStop first, while targetPoint still holds the destination, and reset it afterwards. I could instead pass a direction in, but reordering keeps the method's contract as it is. A test should send a hero a few units along +x, wait until its control is no longer Move, and check both its position and that forward.x is close to 1.

When frost expires, the code sets the last material slot to null if it still holds frostMaterial, then assigns the whole array to the SkinnedMeshRenderer. The renderer keeps that null slot. I will assign a copy filtered with System.Array.FindAll so that no null entries remain. This drops every null, not only the last one, which seems right for a renderer. A test should record sharedMaterials, apply a short Frost through ByEffect, check that the last material is FrostMaterial, wait for it to expire, and check that the array equals the original.